In the diagnostics form, the method that reports log folder usage keeps its file tally in a variable called `result`. That name says nothing about what is counted, which makes the label-building code harder to read. The count should carry a descriptive name, and the displayed text should not change.

Today the method walks `fileInfos`, adds each `fileInfo.Length` into a float `totalBytes`, and increments an integer named `result` once per file. After the loop it divides `totalBytes` by 1024 * 1024 and writes "{MB} MB in {result} files" into `label.Text`. The only issue is the name: `result` suggests a return value or an outcome, yet it is a plain file count sitting next to a well-named byte total. I am renaming it to `fileCount` in its declaration, in the increment and in the interpolated string.

This is a rename only. The float accumulation, the division and the `(Int32)` truncation that the comment describes all stay as they are, so the output format is identical. The variable is local, so nothing outside this method has to change. A test, if there is one, should confirm that the label text for a known set of files reads exactly as before, including the truncated MB figure and the file count.